VoxelFaceNormalToIndex returns face indices as bare literals 0 through 5 in a variable with an awkward name. Readers cannot tell which face each number means without the doc comment, and the mapping could drift from the face constants used elsewhere. It should read in terms of named faces.

Right now VoxelFaceNormalToIndex starts a local called facesIndexName at 0. It then checks the normal against Vector3.forward, right, back, left, up and down, and assigns 0 through 5 as literals. The doc comment is the only thing linking each number to a face, in the order front, right, back, left, top, down. I want each branch to assign the named face constant from TVoxelFace (FRONT, RIGHT, BACK, LEFT, TOP, DOWN), and I'll rename the local to faceIndex. Then the mapping documents itself and stays tied to the same definitions the rest of the voxel code probably uses.

This only holds if TVoxelFace's values match the documented order 0..5, so I still need to check those constants before relying on them. The fallback stays a literal 0 for any other normal, as the comment promises. The comparisons are unchanged, and so is the sequence of if statements without else. A test should pass each of the six axis vectors and expect indices 0..5 in that order, and should check that a non-axis normal returns 0.